The loop that fills in each company's BNCC in the multi-company panel declares several locals that do nothing. placeHolderBNC and originalPassedInMatchString are never read. extendedPlaceHolderShortName is only a copy of placeHolderShortName. This clutter makes the lookup harder to read and suggests an "extended" key that does not exist. The loop should be tidied so the lookup logic is plain, with no change in behavior.

In the loop over the BNCInputControl items in panMultiCompanyNCC.Controls, I read control.BNCCompanyName into placeHolderShortName. I also read control.BNCC into placeHolderBNC and control.OriginalPassedInMatchString into originalPassedInMatchString. Neither of those two is used later in the part of the loop I'm looking at, though I'll confirm nothing further down the loop body reads them before deleting. extendedPlaceHolderShortName is assigned placeHolderShortName and never changed, so every NCCs lookup keyed on it uses the same string. The name hints at a transformation that never happens, which misleads readers. I'll drop the three locals and key the lookups directly on placeHolderShortName.

The logic stays the same. The loop prefers the dictionary for ws.RegistrationInfo.TheirID when it contains the company name, and otherwise falls back to the first other key that has it. It only fills a control whose BNCC is empty. The BNCC checks already read control.BNCC directly rather than placeHolderBNC, so nothing depends on the removed copy.

An alternative would be to make extendedPlaceHolderShortName actually extend the name, for example by using OriginalPassedInMatchString. That would change behavior with no stated need, so I'm not doing it. There's nothing new to test. Existing coverage should still show that the TheirID match is preferred, that the fallback works, and that a non-empty BNCC is left alone.